The list-view column sorter sorts backwards: picking ascending shows rows in descending order and the other way round, so clicked column headers show the wrong order. The sort directions should behave as named. The tools library also needs to move from the VALVIDEX namespace to EIC.

Right now the `Compare` method of `ListViewColumnSorter` checks for `ListSortDirection.Ascending` and, in that branch, passes Y's text to `string.Compare` first. That yields descending order, and the descending branch does the reverse. The comment says outright that Ascending passes Y first, so the inversion is written into the code, not a slip in one branch. The fix is to test for `Descending` instead, leaving both comparison bodies untouched. That is simpler than swapping the two blocks, and it keeps each block's current argument order. I'll reword the comment to match.

At the same time the tools library moves from `RallaRia.VALVIDEX.Tools.*` to `RallaRia.EIC.Tools.*`. That means updating the namespace declaration here, the using directives in sibling files, and probably every consumer of these types, which still needs a look. A test should build ListViewItems with a second column, sort on `ColumnIndex` 1 in each direction, and check that Ascending gives the alphabetical order of that column and Descending gives its reverse.